Dates built from the FREE2 field come out with a stray trailing hyphen. For example, "1990.3.7" becomes "1990-03-07-" instead of "1990-03-07". The formatted value should have hyphens only between the parts, so it reads and compares as a clean date.

The loop splits FREE2 on '.' into an ArrayList and walks every part. It parses each part as an integer and zero-pads it to two digits into `zero`. It then appends `zero + "-"` to the StringBuilder unconditionally, so the last part also gets a dash. The existing comment even documents the trailing '-' as intended behaviour. Whatever reads `sb` afterwards probably expects a plain yyyy-MM-dd string, and the extra dash breaks that.

I could trim the final character after the loop, or rebuild with String.Join. But the smallest fix inside this loop is to append the dash only when `i < al.Count - 1`, so the last part goes in bare. That also handles a FREE2 with a single part, which now yields just that part with no dash. An empty FREE2 needs a separate check of how the parsing branch behaves, because this change does not alter that. The comment has to be updated to describe the parts being joined with '-'. A test should pin "1990.3.7" to "1990-03-07" and check that the output does not end in '-'.